The reply parser in the serial receive handler is very hard to read. Every little-endian field is wrapped in layers of redundant casts. Several values are divided with a pointless "* 1.0". Decoded names make a detour through a char array before becoming strings. One protocol-version label is assigned twice in a row. The same name-decoding detour appears where the firmware image's MCU identifier is read. I want this parsing simplified so it is easy to check against the protocol. Every decoded value, label and control must come out exactly as it does today, including signed 32-bit fields.

The handler checks the CRC of a received frame and switches on the command byte. It then unpacks fixed-length payloads: software version, version info, realtime status, the configuration block, motor parameters and the PID gains. Each multi-byte field is built from `Data` bytes, but every byte is first cast to `ushort`, then shifted, then ORed. The whole expression is then cast again, to `ushort` or `Int32`. The single-byte fields are cast from `byte` to `byte`, and the `ToSingle` results are cast to `float`. None of this changes anything. It just buries the byte layout, which is the one thing a reader needs to check against the protocol.

These casts do nothing because of C# promotion rules. Shifting or ORing a `byte` or a `ushort` promotes it to `int` anyway, so `(ushort)Data[1] << 8` and `Data[1] << 8` are the same `int`. For the 16-bit fields, the final `(ushort)` cast is the only one that matters, and I keep it. The 32-bit fields (`Position`, `Velocity`, `Iq`) are the part to get right. With `Data[5] << 24` as an `int`, a high byte of 0x80 or more lands in bit 31. That makes the ORed `int` negative, exactly as it already was before, when the outer `(Int32)` cast changed nothing. I rewrite the comment there so it says where the sign comes from, rather than crediting a cast that is gone. `Iq` stays an `int` divided by `1000.0f`, so the float result is unchanged. `PosLimit` and `VelLimit` keep dividing the `uint` from `ToUInt32` by a float literal, which is the same arithmetic without the cast.

The divisions written `X * 1.0 / 100.0` promote to double through the `100.0` literal by themselves, so I drop the `* 1.0`. The values handed to `Convert.ToDecimal` stay the same, and so do the NumericUpDown range exceptions the comment warns about. The CRC comparison gets the same treatment: `crcTemp[1] << 8 | crcTemp[0]` cast once to `UInt16`. The byte order stays the same, so computed and received CRCs still compare as before.

Two more items. `mcu_name_str_board` is built by decoding the 8 bytes as UTF-8, splitting the result into chars and concatenating them back. As far as I can tell, `string.Concat` binds to its `IEnumerable<char>` overload here and returns the same text, so the decoded string alone is enough. Padding bytes stay in the name exactly as before. The firmware-file check that fills `bin_file_physical` does the same detour and should be simplified the same way. There it also drops the `System.Text.` prefix, so I still need to confirm that file has a `using System.Text` directive. Otherwise it won't compile. Second, `label_485ProtocolVer.Text` is assigned the same string twice in `eGetVerInfo`, and one assignment can go.

I am deliberately not switching to `BitConverter.ToUInt16` or `ToInt32` for the integer fields. Those follow the machine's endianness, while the shifts state little-endian outright and match how the frame is documented. A helper function would also be broader than a readability pass needs. The explicit byte arithmetic, minus the noise, is the least risky form.

A test should feed each reply type a known payload and compare every decoded value before and after. It should include high bytes of 0x80 or more in `Position`, `Velocity` and `Iq` to pin negative values, and 16-bit fields with the top bit set to confirm they stay unsigned. It needs a CRC whose two bytes differ, so swapped bytes would be caught, and an MCU name with trailing padding. It should also cover the scaled values: `EncoderSmootTimes`, the bus voltage and current limits, and the PID limits.